When copying a package to a target folder, an existing project file there is always moved to a backup and replaced, even when Overwrite is not requested. Without Overwrite, the existing project file should be left untouched. Separately, the target folder browser should open at the Desktop instead of the Recent folder.

The folder picker sets RootFolder to Environment.SpecialFolder.Recent. That is an odd root for choosing a target directory, since Recent holds shortcuts and not real folders. Desktop is the normal place to start browsing, so I only change that value. ShowNewFolderButton and the description stay as they are.

The larger problem is the project-file step. When IOUtilities.FileExists(path) is true, the code always calls IOUtilities.PathMove(path, bak, true). The following comment says the path is deleted again after the move when Overwrite is set, so this branch is really written for overwriting. Without Overwrite, the user's existing project file still gets moved aside.

I will add an early return of path when CopyOptions does not include PackageCopyOptions.Overwrite. Returning path rather than failing lets callers keep using the existing file as the project. I should probably check that callers expect that. A test should check three cases: with no Overwrite, an existing project file is unchanged and no backup is made; with Overwrite, the file is still replaced; and a file that does not exist is still created.